Opening a specific inbox tab can land on the wrong page. The code takes the tab's enum value as its page position, but the tabs on display don't always follow enum order, and in some modes some are missing. Each request should open the page that actually holds the tab, in every mode.

Right now OpenTab casts the InboxTab to int and passes that number straight to PageView.GetPage and SetPage. Its own comment admits this relies on the enum-to-position assumption that SetUpTabs also makes. That holds only when the displayed tabs match the enum order exactly. Tabs holds the set of tabs actually in use. If a mode drops or reorders entries, the cast points at a different page, or past the end of the pages. The fix is to look the tab up in Tabs with Array.IndexOf and use that position for both calls. I'm not adding a separate mapping table, because Tabs already is the mapping. The false argument stays as it is.

One edge case is a tab that isn't in Tabs for the current mode. IndexOf then returns -1, and I need to check how GetPage and SetPage handle that. SetUpTabs probably makes the same assumption and should get the same treatment, along with its comment. A test should open each tab in every mode and assert that the page it lands on holds that tab.